Typing into the sigmoid K text box in the correlation settings does not work properly. Partial entries such as "1." or "1.50" get rewritten while I type, and a value like 1.234 ends up as 1.23 once the trackbar moves. I want the text to stay as typed and K to keep the exact value entered, even above the trackbar's range.

Right now the text handler parses the value and assigns it to m_parserNode.CorrSigmoidK. It then always reads the value back and writes value.ToString() into textBoxSigmoidK. That rewrite is what damages the typing: "1." and "1.50" parse to 1 and 1.5, so their text comes back as "1" and "1.5" and the caret loses its place. Next, setting trackBarSigmoidK.Value fires ValueChanged. That event is probably wired to _corrParamChanged, which then writes the truncated trackbar position back into K, turning 1.234 into 1.23. For K above 10 it would pull K down to the capped position.

I will rewrite the text only when the node keeps a different value than the one given, which still shows the user a rejected or clamped value. While the trackbar moves, I will unhook _corrParamChanged and hook it up again afterwards. That is lighter than adding a guard flag to the shared handler. The test should check that "1." followed by "1.50" stays "1.50", that 1.234 survives with the trackbar at 123, and that 12 keeps K at 12.0 with the trackbar at 1000.